The modeler value wrappers still contain awkward, redundant code. There are pointless `(IntPtr)` casts on a field that is already an `IntPtr`, and throwaway locals that exist only to be returned. These make the type checks harder to read than they need to be. Tidy them up without changing any behaviour.

In this wrapper, `Dispose` and `IsObject` test whether a value is a reference-counted object. They do this by casting `Data.Type` to `IntPtr`, calling `ToInt64()`, and checking that both low bits are set. The other places that already compare `data.Type.ToInt64()` directly, such as `CheckData`, suggest that `Type` is already an `IntPtr`, so the extra cast is probably just noise. `GetValueType` stores the native code in a local `type` only to cast it to `HxmType` on the next line.

I'll drop the redundant casts and return the cast result directly. I'm not adding a shared helper for the `& 3L` test, because the inc/dec-ref helpers keep the same inline form and I want the code to stay uniform. Behaviour must not move. The cast to `HxmType` still has no range check, and the `Dispose` early return when `RefValue` is zero stays as it is. A test should confirm that `IsObject` and `GetValueType` give the same results as before for int, double and object values.